Mosaic writes its own world file before it inserts the joined image. It does this with a separate piece of code, so the georeference it records is kept apart from the image it places in the drawing and could drift from it. The world file of a mosaic should come from the inserted image, the same way world files are exported for other images, so the two stay consistent.

Today Mosaic saves the destination bitmap and disposes the sources. It then looks up a world-file extension through WorldFileExtension. When one exists, it writes six lines by hand: ps, 0, 0, -ps, and the pixel-centre coordinates minX + ps/2 and maxY - ps/2, formatted with "R" in the invariant culture. Only after that does it call InsertWebMap with the corner points. So the world file is a second, hand-built description of the same placement, and it duplicates the logic of the existing ExportTfw.

I will drop the hand-written block and call ExportTfw(resultId) right after InsertWebMap, inside the same transaction and before trans.Commit. The file then comes from the inserted RasterImage itself. I also need to update the doc comment, which should now say that the image is saved, inserted, and given its world file. I still need to check that ExportTfw works on an entity that is not yet committed and picks the right extension, or skips unsupported formats the way the old check on wext did. I also need to confirm it writes full precision in the invariant culture.

A test should mosaic two offset images and check that the world file's scale equals the finest pixel size. The Y scale should be negative, and the origin should be the centre of the top-left pixel. The values should match what the inserted image reports.